The formula parser models "parts grouped without an operation" with two node types that work the same way. One is the array constant `{1,2;3,4}`. The other is references joined by an intersection, a union, or a range that is not one address. Both hold a list of child nodes and add no function and no depth. Keeping two copies of that idea invites drift. I want it to be a single concept, with the existing behaviour kept as it is.

Today the parser builds a ReferencePartsNode in three places. The first is the intersection loop, which joins whitespace-separated ranges. The second is the range fallback, used when the two sides are not ReferenceNodes or disagree on worksheet, last worksheet or file name. The third is the parenthesised union, when it holds more than one part. ParseArray builds an ArrayNode instead. Both types are sealed, take a position and a list of nodes, and give that list back as their children. The ReferencePartsNode doc comment says it adds no function and no depth. I plan to fold both into one PartsNode whose comment covers array constants and reference joins. I will delete ReferencePartsNode and point all four construction sites at the merged type.

Merging is cheaper than keeping both types and making them agree. ArrayNode likely already had its own treatment in whatever walks the tree, and that logic probably needed to match ReferencePartsNode. Any code that type-checks for either old name has to be updated, and I still need to check the visitors and depth and function counters for that. Tests should confirm four things. An array constant and a space intersection both parse to a node with the right children. A mismatched-sheet range falls back to the grouped form. The computed depth and function counts stay the same as before.